When a listView column is sorted, the total row (first cell "总计:") does not reliably stay at the bottom. The comparer answers -1 whenever either row is the total row, no matter which side it is on. That is inconsistent, so the total row can land anywhere. It should stay last under both ascending and descending sorts, below every data row.

Today the comparer checks, in both the bAscending branch and the descending branch, whether aa or bb has "总计:" in SubItems[0]. If so, it returns -1. So Compare(total, a) and Compare(a, total) both claim the left item is smaller. That breaks antisymmetry. The sort's result then depends on which pairs it happens to compare, and the total row drifts instead of staying at the end. Two total rows also give -1 rather than 0.

I'll replace the -1 in both branches with (aa is total).CompareTo(bb is total). Comparing those two booleans gives 1 when only aa is the total, -1 when only bb is, and 0 when both are. The rule is the same in both directions, because the total row should go last whatever the order. I'm not inverting it for descending. The other rules stay as they are, including blanks going first in ascending and last in descending.

The tests should pin three cases: total on the left gives 1, total on the right gives -1, and total against total gives 0. The numeric column sort should also include a total row and show it last after sorting in each direction.